Enemy laser emitters fire at the wrong time: volleys start while the player is far away and stop once the player comes close, which is backwards. They should fire only while the player is within range, schedule the volley once rather than stacking it, and stop when the player leaves. Rocks from the spawner should also face the direction they travel. The enemy tests should check both behaviours.

As written, the laser test puts the player at z = 100, expects volleys there, then moves the player to z = 10 and expects firing to stop. That matches what `ShootAtPlayerWithLazers` does now, so the range check is probably inverted. I'll flip the scenario: start the player at z = 10, keep the checks on the straight shot and the two angled shots with their velocities, and assert exactly 9 bullets. The exact count matters because the scheduling probably repeats while the player stays in range, which would stack volleys and give more bullets. Then the player moves to z = 100, and after one step the bullet count must stop growing over the following second. The emitter code itself still needs a look to make sure the schedule is set only once and is cancelled on leaving range.

The spawner test only counted two obstacles. `Spawner` calls `AddForce` and then reads `velocity` straight away to build `LookRotation`. The velocity is probably still zero at that moment, because the force only applies on the next physics step, so the rock's rotation is wrong. Building the rotation from the push vector itself avoids that. The test should fetch the rocks and assert that each one's normalized velocity matches its `transform.forward` within 1e-3. Other tests in this round cover related spawn-position and deflection fixes.